The no-internet message component misspells the optional panel parameter as "chcekPanel" in both its public CheckInternet method and the coroutine behind it. The parameter should be spelled correctly, so the code reads cleanly and named-argument callers see a sensible name.

CheckInternet stops any running check, starts a new coroutine, and passes along an optional UIBasePanel. After ConnectionManager finishes its connection check, the coroutine either calls ShowNext on the configured panel or calls Show on the passed panel when one is given. The parameter is named chcekPanel in both methods. That is a plain typo, and it sits in a public signature. I am renaming it to checkPanel in both places, along with the null check and the Show call. The behaviour stays the same. This fits a broader naming cleanup, such as CheckMnifestVersion becoming CheckManifestVersion.

The method signature keeps its type, default value and position, so positional callers are unaffected. The one risk is a caller that passes the argument by name, for example chcekPanel: something. That call would stop compiling, so I still need to search the project for it. Inspector or UnityEvent bindings refer to the method, not the parameter name, so they probably keep working. No new test is needed. It is enough that the project compiles and that an online check still shows the passed panel.